When a document is opened from the BI platform through this open command, it is not explicitly flagged as a platform document, and Office adds the downloaded copy to its recent-documents list. Both should be fixed, consistent with the other open and save paths.

Right now this command builds its `CrDocumentInfo` from only the document id and `SupportMultipleOpeningOfSameDocument`. Whether the object counts as coming from the platform therefore depends on whatever the short constructor defaults to. The sibling open command and the save commands all state the flag explicitly, and its name is now settling on `isDocFromBip`. This command does fetch the document from the platform, so I will pass `isDocFromBip: true` by name. I will not keep relying on the two-argument form.

The open call passes only the file name, so it probably uses Office's default and records the local file in the MRU list. I will pass `false` as the second argument. That parameter is now named `iAddToMru`, matching the other command.

I would prefer the named form here too, but positional `false` lands on the same parameter. The exception handling and the before-open hook stay as they are.

A test should check two things:
- the info object reports that it comes from the platform
- the open call is made with MRU adding turned off